Several methods and locals in the battle HUD manager use the generic name `flag` or `num` for values that mean quite different things: whether a skill effect should show, whether tap-to-start or the pause button is enabled, whether the skill board is displayed, whether the debug invincibility toggle is on, and which skill icon slot to update. Reading call sites and bodies means working out each time what the boolean or number stands for. Give these parameters and locals names that say what they mean, with no change in behaviour, and keep the doc comments consistent with the new names.

The HUD manager class uses `flag` as the name for many unrelated booleans. In the per-slot skill update loop, a local `flag` starts false. In a tutorial it becomes true only when `m_pSkillStepMng.IsTouchStartPhase()` holds and no skill is running. Outside the tutorial it becomes true whenever `m_pBattleMng.quest_skill_base` is null. The value is then passed to `SetSkillEffect`. `SetTapStartEnable`, `SetSkillEffect`, `DispSkillBoad`, `SetPauseEnable` and `SetDebugMenuInvincible` all take a `bool flag` too, and `AddSkillPoint` takes an `int num` that is really an index into both `battle_party_data` and `skill_data`. Only the body of each method tells you what any of these means.

I am only renaming, so I pick each name from what the value controls. The loop local decides whether effects appear, so it becomes `show_effect`. Three parameters switch something on or off: the touch-next object in `SetTapStartEnable`, the ring, call text and over effects in `SetSkillEffect`, and the button state and sprite in `SetPauseEnable`. Each of those becomes `enable`. `DispSkillBoad` chooses between showing and hiding the panels, so `is_disp` fits. `SetDebugMenuInvincible` picks the label text for player invincibility, so `is_invincible` says exactly that. `num` becomes `index`, which matches the existing `SetSkillEffect(int index, ...)` signature. In `SetPauseEnable` the local `obj`, which holds the "Background" child found under the pause button, becomes `bg_object`.

I considered a single name everywhere, such as `enable`, but the debug and display cases read oddly that way: "invincible" is a state, not something being enabled. Naming each for its meaning is worth the small inconsistency. I also considered splitting the booleans into enums or separate show/hide methods. That would change public signatures and every caller, which goes beyond clarifying names.

This is C#, so renaming a positional parameter breaks nothing for callers that pass arguments by position. The one risk is a caller using named arguments such as `flag: true` or `num: 2`. That would stop compiling, so I need to search the project for named-argument uses of these methods. The compiler will catch any I miss, so nothing can fail silently. The `<param name='num'>` doc tag on `AddSkillPoint` has to become `index`, or the documentation warning and the description would drift. Every read of each renamed identifier has to change within its own scope. That includes the `!flag` check in `SetTapStartEnable`, which clears `is_tap_start` only when disabling, and the `btn_pause.isEnabled` assignment. The existing English comments about tutorial effects, pending taps and clamping still describe the code correctly and need no edit.

Behaviour must not change. The tutorial branch still requires both the touch-start phase and a null `quest_skill_base`, and the other branch still requires only the null check. `SetTapStartEnable(true)` still leaves an earlier tap in place. The pause sprite still uses "btn_pause_on" and "btn_pause_off" as before, and the cached `m_pPauseBtnBgSprite` is still looked up only once.

No new logic needs tests, so a successful build is the main check. If tests exist for this HUD, they should still show the following. Skill effects show outside the tutorial only when no skill is active, and inside it only during the touch-start phase. Disabling tap-start clears a pending tap and enabling does not. The pause button's enabled state and sprite follow the argument. `AddSkillPoint` with a slot that has no member or a `SkillId` of 0 returns without touching `skill_data`.